The DKD repeatability calculation no longer builds against the updated PRIRONOR.Certificates.Common library, whose range and option names have changed. It should select the max test load and decide when to rebuild locked stored tests using the library's current names, so certificates keep calculating.

Today GetMaxTestLoad takes the single-range capacity when NumberOfRanges is 1, and otherwise uses RangeOption.FirstRange. The test-list builder rebuilds locked points from certificate.Repeatability.Tests when CurrentOption is Options.Process or the worksheet is resumed. The shared Common models have probably been reworked. Sibling calculators are moving from Disp1 to RangeOption.FinestRange and from Options.View and Options.ChangeTester to Options.AsLeft, so the old names here probably no longer resolve. Rather than add local aliases or a mapping layer, I will switch to FinestRange and AsLeft, matching the other calculators.

The option swap is more than a rename. The locked, no-recompute path now runs for AsLeft runs, and the comment that still says "Process runs" needs a look. IsResumedWorksheet behaves as before. A test should pin down that a multi-range device gets its max from the finest range, and that an AsLeft certificate copies stored loads as locked without recomputing them from the device.